The event count (46) and the logger size (32) are hard-coded as literals in the loops of many forms, the print routine and the panel transfer code. Changing either limit means hunting down every copy. Each limit should be defined in one place, and all the loops should follow it.

In this print code, two loops walk `_RamGlobale.Eventi.Evento` from 0 to 45 with a bare 46. Each one prints only the slots where `EventoProgrammato` is true and keeps i+1 as the number column. The same 46 appears in the grid setup, the reset dialog, the buffer serialization and deserialization, and the logger view. A 32 appears in the logger reading and in the circular-buffer reordering. The wrap offset there also uses 32, as `32 - tailEvent`. If any one copy drifts from the array size, it silently truncates data or overruns it.

I'll point every loop at shared constants on the `general` class: `MAX_NUM_EVENTI` for events and `MAX_NUM_EVENTI_LOGGER` for the log. I'll keep the two separate because they mean different things. Behaviour should be identical. The constants must equal 46 and 32, and a test should confirm that the printed and serialized events match before and after the change. Some code still needs a look because it keeps its own meaning of 46. The CID switch treats rows 20–45 specially, and the string ids 3093–3138 assume 46 events, so those stay tied to the current count.